The German and French translations need protecting by a test. Today nothing checks that the localized strings, such as the main "Exit" text and the cancel button on the send-mail form, actually resolve for "de" and "fr". Packaging or resource mistakes could then slip into releases unnoticed.

The existing tests load form resources through ComponentResourceManager, for example the image stream for ViewOptions, and count the images. They never ask for a culture other than the default. A broken or missing satellite assembly would fall back to neutral strings without any error. I want a test that asks for each culture explicitly and checks the text that comes back. I pass a CultureInfo directly instead of changing the thread's UI culture, so other tests are not affected.

I check two paths. One is the project-wide Alvavex.EvteVia.Properties.Resources.ResourceManager, using GetString("Exit", culture), which should give "Beenden" and "Quitter". The other is per-form resources, using ApplyResources on a fresh Button with the "m_Cancel" key from SendMailForm, which should give "Abbrechen" and "Annuler". Looping over both languages keeps this to one small test. The file needs a using for System.Globalization if it does not already have one.